Calls to Instantiate in the bot, summoner, customization, bot manager, mission and shop code still cast their result with "as GameObject" or an explicit type cast. Generic type inference makes these casts redundant, and they clutter the code. I want them cleaned out without any change in behaviour.

In Bot, the map mark for a bot and for one with BossAbility is created by Instantiate(mark, position, rotation) and then cast with "as GameObject". Probably mark is already a GameObject field on GamePrefabs, so the generic overload of Instantiate returns a GameObject directly and the cast does nothing. If mark were a plain Object, dropping the cast would fail to compile rather than quietly give null. That makes this a safe cleanup, because the compiler checks it. The same pattern turns up in EnemySummonerAbility, CustomizeAbillity, BotManager, BotManagerWithFlyes and SkinsShop, so I'm fixing them all together for consistency.

In Mission I'm also dropping the explicit type arguments on RandomItem, since they can be inferred. The unused boss local goes too. No behaviour should change, so there is nothing new for a test to pin down beyond the project compiling and spawns still working as before.